When the parameters dialog opens, the column 7 checkbox shows the state of a different column. The ask depth total foreground colour swatch also appears on the wrong button. Both should show the grid's current settings, so that users see what is actually applied.

The load code sets `column7CheckBox` from `grid.Data.ColumnPositions[8]`. A comment even admits that the box named column7 reads index 8. So opening the dialog with column 7 hidden but column 8 visible leaves the box checked, and the reverse also goes wrong. I'll read index 7 instead and drop the comment, since it only documented the mismatch. Any array long enough for index 8 also holds index 7, so bounds don't change.

In the same block, `AskDepthTotalFore` is painted onto `askDepthTotalColorButton`. `bookStatusLabel` gets its name. The sibling handlers pair an "apply" button with a depth-total colour, for example `pricesApplyButton` with `BidDepthTotalFore`. So the control that the ask depth total colour picker probably paints is `bookApplyButton`, and the load should paint that button too. Other references to `askDepthTotalColorButton`, including the designer, still need a look.

A test should load a grid where `ColumnPositions[7]` is 0 and `[8]` is not, and expect column 7 unchecked. It should also check that `bookApplyButton.BackColor` equals `grid.AskDepthTotalFore`.